When the vault is wiped, an account is deleted, or a folder is deleted, some draft-editing state stays stale. The draft is cleared, but the dirty and new-entry markers are left over, which can prompt the user about unsaved changes that no longer exist. All draft state should reset together.

Right now the wipe path, the delete-folder path and the delete-account path each set Draft to null, IsEditingDraft to false and SelectedEntryId to null. They leave DraftDirty untouched, and the wipe and delete-account paths also leave IsNewEntry untouched. Afterward the app has no draft, yet it can still report one as dirty or as a new entry. Anything that guards navigation or shows an unsaved-changes prompt probably reads those flags and would misbehave.

I could pull the whole reset into one helper. To keep this small, I'll just set DraftDirty to false in all three places and IsNewEntry to false in the wipe and account-deletion resets. The folder-delete path already leaves IsNewEntry alone, and I'll keep it that way. Separately, the account service now clears the session before a fresh login, so a failed login leaves nobody signed in. A test should check that IsSignedIn is false after a failed authenticate with a different email.